A paragraph with no pPr of its own comes back from GetEffectiveParagraphProperties as empty. It ignores the default paragraph style, such as a centered "Normal", and any styled table. Such paragraphs should get the style-derived properties, just as they would with an empty pPr.

Right now GetEffectiveParagraphProperties returns early with ParagraphProperties.Empty whenever the parent has no w:pPr element. That check runs before anything touches the cache, so the style chain never gets resolved. In practice this covers a lot of paragraphs: a plain w:p with only runs inherits everything from the default paragraph style, and from table style conditional formatting when it sits in a table. The early return throws all of that away. Any consumer that asks for justification, spacing and so on sees nothing.

I'm moving the missing-pPr check to after the style-only lookup. The key from EffectiveParagraphPropertiesKey.CreateFromParent is either found in _paragraphPropertiesCache or computed and added, and then the cached style-only results are returned directly. This still skips building ParagraphProperties.From on null and the direct-merge step. It also reuses the cache, so the cost stays low. I should probably confirm that CreateFromParent copes with a parent that has no pPr, since it runs on that path now. The test should build a document whose default "Normal" style is centered, add a bare paragraph, and assert that the effective properties contain a Justification of "center".